The protobuf wire contracts, including TransactionSnapshotData and the test message classes, are still tied to the AlviRel.ProtoBufNet namespace for their contract attributes, member attributes and extension support. The project should use the protobuf-net library under its standard ProtoBuf namespace instead, so these DTOs build and serialize against that library. Nothing on the wire may change. Field numbers, names, data formats and the handling of unknown fields must stay exactly as they are, because agents and controllers on either side of the upgrade still have to read each other's snapshot payloads.

Today TransactionSnapshotData imports AlviRel.ProtoBufNet. Its class attribute is AlviRel.ProtoBufNet.ProtoContract with the name "TransactionSnapshotData", and it implements global::AlviRel.ProtoBufNet.IExtensible. Each property carries a ProtoMember from that namespace: callGraph at 2, callerStack at 3, isCompressed at 4 and compressedData at 5, all with DataFormat.Default, and originalLength at 6 with DataFormat.TwosComplement. The extension field and the explicit GetExtensionObject implementation also use the AlviRel types, and they hand off to AlviRel.ProtoBufNet.Extensible. The same pattern runs through the other contract classes, such as TestErrorMessage, MachineSnapshotDataList and TestMessage.

The need is a plain dependency move. The serializer the project will rely on is protobuf-net, which looks for its own ProtoContract and ProtoMember attributes in the ProtoBuf namespace. A serializer only recognizes attribute types it knows. A class still marked with the AlviRel attributes would probably be skipped or rejected, and a half-converted class could write an empty or partial message without any error. So every attribute, the IExtensible interface, IExtension and the Extensible helper have to move together in each class. Leaving one behind is the worst outcome.

I keep the edit as a straight namespace swap. Every argument stays as it is: tag numbers, Name strings, IsRequired = false, the DataFormat values, and the DefaultValue(null) markers on callGraph and callerStack. The doc comments already state the constraints. Field numbers start at 2, tag 1 must stay unused, and TwosComplement writes a plain varint, so a negative originalLength costs ten bytes. None of that is mine to change here. I could add a using alias so the old spelling keeps working, but that would hide which library the attributes come from. Since most references are already written as fully qualified global:: names, replacing the prefix directly is clearer. The using directive at the top changes from AlviRel.ProtoBufNet to ProtoBuf as well.

Some behavior depends on conventions the new library has to honor. isCompressed and originalLength are written only when ShouldSerializeisCompressed and ShouldSerializeoriginalLength return true, and ResetisCompressed and ResetoriginalLength clear the specified flags. protobuf-net probably discovers these private methods by name the same way, but I still need to confirm that. Otherwise an unset flag could start appearing on the wire as false, or an unset length as 0. Unknown-tag retention through GetExtensionObject is the other point. The contract comment says peers with older or newer contracts depend on it, so Extensible.GetExtensionObject must keep the stored fields across a read and re-write.

Other files need the same treatment. Another TransactionSnapshotData variant with PascalCase properties, TestErrorMessage, MachineSnapshotDataList and TestMessage all get the same swap. Anything left in the project that still names AlviRel.ProtoBufNet, such as serializer calls, type model setup or project references, needs a look so the two libraries never mix. If both stay referenced, the compiler accepts it, and the mismatch only appears at runtime.

Tests should fix the wire bytes rather than just round-trip. A TransactionSnapshotData with every field set should serialize to the same bytes as before. Also worth covering: a payload with only compressedData set decodes with isCompressedSpecified false, and an originalLength of 0 that was explicitly set is still emitted. A message carrying an unknown tag should come back out with that tag intact. For MachineSnapshotDataList, deserializing into a reused instance should keep appending to the readonly list, as its comment describes. For TestMessage and TestErrorMessage, default values should still be left off the wire.